In GetScheduledContinuations the counter of continuations picked up for scheduling is called `num`, which says nothing about what it counts. The returned value should read clearly as the number of continuations queued, so the method is easier to follow and maintain. Behaviour must not change.

GetScheduledContinuations takes a snapshot of task.ContinuationTasks with ToArray, so the list can change during the scan. For each child whose status is TaskStatus.WaitingForActivation, it adds the child to newWork and bumps a local counter, then returns that counter. The logic is fine. The trouble is that the counter is named `num`, and a reader has to trace the loop to learn it means "continuations added to newWork". I'll rename it to `scheduledCount`, which matches the method name and the comment about not counting already-queued work twice.

It is a pure local rename. The snapshot, the status check, the Add call and the return value all stay as they are, and the signature does not change, so callers need no edits. No test should change. Any existing test of how many WaitingForActivation continuations come back should still pass unchanged.